In the tabbed main window, opening the user list from the menu and pressing "Nạp lại" (reload) should bring the list up to date. Today a user added after the list was opened, for example by another session, does not reliably appear when the list is reloaded. Administrators rely on this list to check and manage accounts, so a stale view after an explicit reload is misleading. After a reload, the grid should show every current user and keep its usual set of columns. The behaviour should be covered by an automated test that goes through the real menu entry.

The existing menu test for wholesale customers logs in as ADMIN, finds the ribbon item whose Tag is "FrmCustomerWs", and calls BarItem's non-public OnItemClick through reflection inside Unanswered. It then expects exactly one MDI child of type FrmListCustomerWs. The new case needs the same steps for "FrmUser", so I will pull them into a small static Open(main, key) helper that returns the single MDI child. The customer test then becomes a single assertion on that helper's result, and the two tests stay consistent in how they open a form.

For the user list, the test should drive the real path. It opens FrmUser from the menu and pumps messages with Application.DoEvents so the form finishes loading. It then inserts a second row into tblUser through cSystemLib.ExecuteScalar, with a distinct name "KHO" and plausible values for the other columns. After that it invokes FrmListUser's btn_Refresh_Click handler by reflection and pumps messages again, because the grid only redraws once those messages are handled. The grid is the control named grd_user, and the rows live in a DataGridView inside it, so I will look it up with Controls.Find and take the first DataGridView child. I still need to look at why the reload misses the new row, for example whether the data is re-queried but not rebound to the grid. That fix lives in the form, not in this test.

The test should pin down two things. The first is that RowCount is 2, meaning ADMIN plus the newly inserted user. The second is that ColumnCount stays 9, so that rebinding on reload neither drops nor duplicates the configured columns. Checking both guards against a fix that refreshes the rows but breaks the column layout.